Every test class that drives a screen builds its own fake alert builder, saving overlay and view dispatcher, and registers them one by one after starting the core host. The shared host also has a separate entry point just for edit screens, with its own copies of the same fakes. The copies differ slightly in what they record and how long they wait. I want one shared fake screen that any test can start, which records alerts and navigation in order, so tests read what the user would see next rather than keeping private fakes.

Right now CoreHost.Start registers the core services. StartEditScreens then adds an overlay whose messages have a no-op Close, a view dispatcher that accepts every request and runs main-thread actions inline, and a Background DispatchProxy that answers every call with null. The backend, login and PIN tests each declare near-identical Alerts and Screens classes, and the backend and login tests an Overlay as well. Some record into a BlockingCollection and wait 15 or 30 seconds. The PIN tests record into a plain List. So the same fake exists four times, and each copy's assertions have their own shape.

I'll move all of this into a single Screen helper. Its Start probably calls CoreHost.Start and then registers the alert builder, overlay, view dispatcher and background service together. Tests then ask it for the next item of a given type, such as Next<AlertDialog>() or Next<MvxViewModelRequest>(), instead of doing TryTake with their own timeout. With that in place, StartEditScreens and its Overlay, Screens and Background types have no reason to stay in CoreHost, and neither do the UI and views usings. I'd rather not grow StartEditScreens into the shared helper, because a recording screen is what every caller actually needs, and a second start path invites tests to register half the fakes.

The overlay still has to hand out a non-null Close, and main-thread actions still have to run inline, or saves will hang. Any test that currently calls StartEditScreens must switch over, and I still need to find those. Tests of the helper should pin down that items come back in the order they were shown, that asking for one type skips nothing of another type, and that a wait with nothing shown fails rather than blocking forever. The PIN tests' "nothing shown" check also needs an equivalent.